Profiles read from ARD files are tagged with algorithm and alarm-source identifiers that are hard to read. RTP profiles get internal codenames (RTP_DECAL1, RTP_DECAL24, RTP_ORIGINAL), and the laser alarm source uses all-caps LASER. Anyone inspecting or filtering profiles cannot tell which RTP variant produced a profile. Each reader should tag profiles with the descriptive identifiers the rest of the project is moving to, and otherwise decode exactly as it does now.

Three RTP reader methods in this file start by setting p.Algorithm. The first sets RTP_DECAL1 before building an RtpProfileGenerator at half the horizontal calibration factor. The second sets RTP_DECAL24 before its metadata-driven divisor. The third, which takes hpf_m, sets RTP_ORIGINAL before computing a truncated trigger divisor. Later in the file, a laser alarm is recorded with ProfileAlarmSource.LASER. Those codenames don't say what each path is. The digital readers elsewhere are getting descriptive names such as Digital_Spatial and Digital_Temporal_Standard, so I'm mapping these to RTP_Standard, RTP_NetworkModule and RTP_ProfileEngine, and changing LASER to Laser. No decoding logic changes. Divisors, sample spacing and alarm placement stay as they are.

Those readers now fully qualify the type as FenveDor.ProfileAlgorithm. I still need to check that the unqualified ProfileAlgorithm here resolves to the same enum and isn't ambiguous. I could keep the old members as obsolete aliases, but duplicate enum values make ToString and name-based lookups unpredictable, so a clean rename is better. Every other reference to the old members has to be updated in the same change, and I need to see whether any code persists or compares these values by name. If it does, previously saved profiles would stop mapping, so the numeric values may need to stay stable. Tests should pin down which algorithm value each of the three readers assigns, and that a laser alarm is recorded with the Laser source at the current elevation.